Raster tiles stored with JPEG or zlib compression come out empty or fail to decode, in this reader and in the SDE raster reader. Rasters with the special cell depth that goes through the nibble-expansion step also come out with pixels shifted by one. Compressed and packed rasters should decode to the correct pixels so the layers display properly.

In every decode path, the code writes the raw tile bytes into a fresh TMemoryStream with mstream.Write and then hands that stream straight to decoder.LoadFromStream or to the TZDecompressionStream constructor. After Write, the stream position sits at the end of the data. Unless those consumers rewind the stream themselves, which I still need to confirm, they start reading at the end and see no data. The fix is to set Position back to 0 right after each Write and before the stream is used. That covers both JPEG branches keyed on header.CompressionName, the zlib path that builds zStream, and the matching LStrm/LJpegDecoder spot in App.SdeRaster. Copying into a new array or stream would only add allocations, when the data is already in place. I should search for any other Write-then-read pattern in the project.

The nibble-expansion loop for the header.CellDepth2 case currently starts at n = i - 2 and steps down by 2, writing pixelBuffer[n + 1] from source byte q = n >> 1. Starting at i - 1 instead shifts the destination pairs by one, and shifts the q mapping by one only when i is odd. I need to check that index i stays inside the resized buffer, because with n = i - 1 the loop writes to index i. A test should decode a known JPEG tile and a known zlib tile and compare the pixels. It should also decode a small packed raster with an odd and an even count and check the first and last pixels.